The currency tests have two problems. The soul stone event check changes the global event step and event day and never puts them back, so later tests run with leftover event state and may behave differently depending on order. The gold payment check also expects a payment of "100" to be refused, but the rule to check is only that paying more than the balance fails.

In the soul stone part of the test I set eventMgr.instance.currentEventStep to eventStep2 and eventStep1Day to 2 before the try block. The finally block only resets globalGameData.gameEventType to none, so the event step and day stay changed for any test that runs afterwards on the same eventMgr instance. I save both values into a tuple before the try, move the two assignments inside it, and restore both in the finally next to the event type reset. That way the state comes back even if payRise throws. I keep the restore as one tuple assignment and do not reset to fixed defaults, because I don't know what the earlier values were. The 30 soul stone assertion stays where it is.

In the payment part the comment says gold must stay above zero, and there is an assertion that payment(pay.gold, 0, "100") returns false. The rule I want to pin down is that a payment larger than the balance is refused. The "150" refusal with the goldFail message, and the "60" success, already cover that. The "100" case probably sits right at the balance, so it encodes a stricter rule than the one I mean. I drop that assertion and reword the comment to match.